The new-character screen toggles environment shadows under the battle shadow category. It is really a character-viewing screen, like hero management, so its shadow state gets mixed up with the battle one. It should use the same context-named shadow category that the hero-management screens now use.

UINewCharacter turns on environment shadows with QualityManager.eShadow.Battle. This happens right after it switches the light probe to eLightProbeMapKey_Char_View and before it turns the main camera off. When it leaves, it turns the same Battle entry off and switches the camera back. That key no longer fits. The eShadow values are being renamed to context names (LOBBY, TEAM_EDIT, HERO_MANAGEMENT, GUILD_CAMP), and UIHeroManagement_TeamEdit already replaces its own Battle use with HERO_MANAGEMENT. Since this screen is a char-view screen, HERO_MANAGEMENT is the entry it should toggle.

I keep the on/off pairing exactly as it is and change only the key, in both the enter and exit paths. If only one side changed, the old flag could stay set after the screen closes. The other callers of eShadow.Battle still need a look. If Battle no longer exists in the enum, every remaining reference has to move to a new name. A test should open and close the screen and confirm that the HERO_MANAGEMENT shadow ends up off while the other categories keep their state.